The connection-management form's Add and Edit handlers each declare a local boolean set to true only to compare `serializer.serialize()` against it. This is noise that makes the success check look odd and invites doubt about what is being tested. The check should read directly as "if saving succeeded", matching a cleanup of the same idiom elsewhere in the project, with no change in behaviour.

In `btn_add_Click` and `btn_Edit_Click` a local `flag` is declared as true at the top and used only once, in `this.serializer.serialize() == flag`. Since `flag` is never reassigned, that comparison is the same as testing the bool return of `serialize()` directly. The extra variable adds nothing, and it sits far from its single use. The same pattern (`bexit`, `LoopEnd`, a `flag` on other forms) shows up around the project, and I am removing it there too so the style stays consistent.

The fix is to drop the local and use `serialize()` as the condition. I considered keeping a named variable for readability, but a name like `flag` explains nothing. The method's own name already reads as the success test. Behaviour is unchanged on every path: the "Added Successfully" and "Updated Successfully" branches still run exactly when `serialize()` returns true, and the else paths are untouched. The button-text and enabled-state resets inside those branches stay as they are. No tests depend on the local. A quick manual check that add and edit still show their success messages and reset the buttons is enough.